On platforms whose directory separator is not a backslash, the program fails to open its local Firebird databases through the embedded engine (ServerType = 1). The paths the code builds use backslashes, and they name files in whatever letter case the code happens to use, for example stdbase.dat against STDBASE.DAT. The engine opens a local file only by its exact name, so on such systems the configuration, recent, scan, language, document, user and other databases cannot be reached. These databases should open there as they do on Windows, and Windows behaviour must not change.

In this file each branch of the database-type dispatch builds its own embedded connection string. The pattern is "ServerType = 1; User = SYSDBA; Password = …; Dialect=3; Database = " plus sPath, passed to an FbConnectionStringBuilder with Pooling set to false. The same pattern serves DbConfig, DbRecent, ScanDB, LangDB, LocalUsers and Other. The two document branches also pass the same string to DB.TryConnectUTF8. In every case sPath goes in as it is, with backslashes and whatever case the caller used. On Windows that works because the file system is case-insensitive and the backslash is the native separator. Where the separator is '/', the embedded engine looks for a file literally named with backslashes and with the wrong case, and it does not find it.

The fix belongs in one shared helper on DB rather than in each branch. That helper should return the path unchanged when Path.DirectorySeparatorChar is '\\' or the path is empty, so Windows keeps its current behaviour. On other systems it should swap the backslashes for the native separator. Then it should list the files in the parent directory and return the one whose name matches case-insensitively, and fall back to the converted path when there is no match or the directory is missing. I prefer resolving against the disk over lower- or upper-casing the name. The code writes both STDBASE.DAT and stdbase.dat, so no single case rule is right, and only the file actually on disk says which case it uses.

Then every "Database = " + sPath in this file becomes "Database = " + DB.LocalPath(sPath). That covers both the builder strings and the TryConnectUTF8 strings in the document branches. Otherwise the UTF-8 probe would still use the raw path, and the document connection would not open even with the builder fixed. The same wrapping is needed wherever else an embedded connection string is built. That includes the language loader's cached builder, the backup service's source database and CheckLocalUTF8DB. It also includes the database-creation string that uses sDatabaseName with ServerType=1. Remote or server connection strings do not need it, since the path there is the server's concern. The rest of the project still needs a look for other places that build ServerType = 1 strings by hand.

There are edge cases. The helper only fixes the case of the file name, not of the directory parts. If a directory name in the path is in the wrong case, GetDirectoryName gives a directory that does not exist. The helper then returns the converted path unchanged, and opening still fails. For now I accept that, since the mismatches described are in file names. If two files in the directory differ only in case, the helper picks the first one that Directory.GetFiles returns, which is ambiguous but unlikely. When a database is about to be created and does not exist yet, the fallback returns the converted path, which is what creation needs.

Listing a directory on every connection costs a little. But these connections are opened once and cached in the DB fields, except for the document connection, which is rebuilt when closed, so the cost should be minor.

Tests should check three things. On Windows the helper returns its input unchanged. With '/' as the separator, a backslash path to a file stored as STDBASE.DAT but asked for as stdbase.dat comes back with forward slashes and the on-disk case. A path whose directory does not exist or whose file is missing comes back converted but not resolved. A smoke test that opens each database type through the embedded engine on a non-Windows host would confirm the wiring.